In CreateOutputBitmap, the local Graphics object obtained from the memory DC is named m_Graphics1, which reads like a member field and breaks the prefix conventions used elsewhere in the GraphicsGL code. Rename it so locals and fields are easy to tell apart, with no change in behaviour.

CreateOutputBitmap declares a local System.Drawing.Graphics called m_Graphics1 and sets it to null. It is later assigned from Graphics.FromHdc(m_hMemDC). Any previous m_pCachedGraphics is disposed, and the new object is stored into m_pCachedGraphics, which is then cleared to Transparent. The m_ prefix suggests a field when this is only a temporary local, and in the same method it sits right next to real fields like m_hMemDC and m_pCachedGraphics. That makes the ownership hand-off to the cache harder to follow. The same cleanup is happening across the namespace, for example the font creation local m_pFont becoming pFont.

I'm renaming it to pGraphics, following the p-prefix used for pGraphicsPtr in the same block. Only the declaration and its two uses change. The dispose order, the FromHdc call and the Clear stay as they are, so nothing new needs testing. Existing output-bitmap tests should still pass, and the build is enough to check the rename.